The geometry and intersection helpers (the class named Math) sit in the root Solroto namespace even though they exist for the physics code, so they are out of place next to the collision shapes and physics manager. Move them into the physics namespace so physics code and the new physics tests find them together. The intersection tests also return bare 0 and 1, which callers and tests can only compare against magic numbers. Give those results named values meaning "no contact" and "hit". Existing results must not change, and the XNA plane helpers must still take and return XNA planes.

Right now Math lives in namespace Solroto. PlaneFromPointNormal builds an XNA plane with D = -Dot(point, normal), and IntersectMovingAABBPlane and IntersectMovingSpherePlane take a Plane parameter. All of these say just "Plane" and resolve to Microsoft.Xna.Framework.Plane through the using directive. The intersection routines return int, with 0 meaning no contact and 1 meaning a hit, and nothing names those values.

Moving the class into Solroto.Physics changes how names resolve. The physics namespace has its own Plane collision shape, which wraps an XNA plane. Inside Solroto.Physics, an unqualified Plane binds to that shape before the using directive is consulted, so every signature and constructor here would silently point at the wrong type. I could add a using alias for the XNA type. I prefer to write Microsoft.Xna.Framework.Plane in full at each use, because the file stays explicit about which plane it means and the few occurrences make this cheap. For the result codes I am adding a small nested static class of int constants, NONE = 0 and PLANAR = 1, rather than an enum. The methods keep returning int, so no caller breaks, and the constants equal the values the methods already return.

Callers elsewhere now need a using for Solroto.Physics, and those files still need a look. In any file that also imports System, the name Math collides with System.Math, so such files probably need an alias like the one the tests use. For tests, I want to pin down three cases. A unit sphere at y = 5 moving by (0, -2, 0) onto the ground plane reports PLANAR, with t = 2 and contact point zero. The same sphere moving upward reports NONE. Two moving boxes report first contact at 0.5 when approaching and NONE when separating. Those tests would break if the namespace move left a plane reference in PlaneFromPointNormal or IntersectMovingSpherePlane bound to the wrong type.